The jewel model's description field is misspelled "descriptiom". Admin code that adds or updates jewels has to use the misspelled name, which is confusing and invites mistakes. The field should be correctly named "description" everywhere it is used, with add and edit behaving exactly as before.

In this admin controller, the add action reads Request["description"] and assigns it to j.descriptiom. The edit action assigns a parameter, also named descriptiom, to j.descriptiom before calling obj2.update(j, id). The request key is already spelled correctly. Only the property on the jewel type and the edit action's parameter carry the typo. I am renaming that property to description and updating both assignments here to match.

The edit action's parameter keeps the name descriptiom for now. It probably binds from a form field of that name, so renaming it would mean checking the edit view and possibly the posted field name at the same time. Beyond this file, the jewel class, the update method, any data mapping or database column, and the views that read the property all probably need the same rename, and each still needs a look. A build should confirm no stale references remain. A round-trip test adding and editing a jewel should show the description is saved and displayed.